The Threshold property, which picks the trigger threshold for RT and LT and the menu stick threshold otherwise, can be inlined by the JIT. It should keep its own frame, as other small helpers in the codebase now do, so it shows in stack traces and profiles and can be hooked at run time.

Threshold is an expression-bodied property. For RT or LT it returns GamePadInputHandler.TriggerThreshold, and for every other button it returns GamePadInputHandler.MenuStickThreshold. A getter this small is very likely to be inlined into its callers. Once that happens it has no frame of its own, so it cannot be seen as its own method at run time. I am applying the same treatment elsewhere, for example to PriorityGamepad, ApplyVolumes, Square and Roll.

An attribute cannot be placed on an expression-bodied property's accessor, so I rewrite it as a full property. The getter body stays as it is and carries MethodImpl with NoInlining, using the fully qualified names the other spots use. Putting the attribute on the property itself would not reach the getter.

The return value is unchanged for every button, including the triggers and the directions. A test should confirm that RT and LT still read TriggerThreshold, that the other buttons read MenuStickThreshold, and that the getter's method flags include NoInlining.